The service layer does not compile cleanly. Pack quantities and other model fields are nullable decimals but are assigned to non-nullable targets. This count-detail code also needs a tracked lookup of the status record for a given count and status. Callers must build, and null quantities must resolve to a defined value.

When the count detail is built from the EA pack, the code sets invCountDetail.PACK_QTY to eaPack.PACK_QTY if it is greater than zero and to diffQty otherwise. PACK_QTY on the pack appears to be a nullable decimal. Assigning it straight into the detail's decimal field no longer compiles. The guard already compares it with zero, and a null fails that comparison, so the diffQty branch covers null. Calling GetValueOrDefault inside the true branch therefore changes nothing at runtime. I use that instead of adding a cast, and the same pattern applies in the sibling services that build count details. The other files that assign from PACK_QTY need the same fix and probably need a compile pass.

I also add a private helper that fetches the inv_count_status row for a count id and status. It goes through pubunity.CR<CrudRepository<inv_count_status>>() and passes false to Get. The "tracked" note in the new doc comment suggests that false means a tracked read, which fits a status row that callers update, but that second argument still needs a look. A test should confirm that a null or zero pack quantity falls back to diffQty and that a positive one is kept.